The mining power and amp getters in InGameManager store each result in a throwaway local just to return it on the next line. This is tidy-up work: the getters should read more directly while returning exactly the same values they do today.

The total power getter returns 0 under a Mining_STOP event. Otherwise it computes screwPower plus screwPower times totalAmp into a local called power, then returns it. The amp getter sums several parts into a local called amp: baseAmpValue, boostAddAmpValue while isBoostTime is set, the event bonus, and the shop drill bonus while shopDrillUPRemainTime is above zero. The mission power getter does the same with baseAmpValue. None of these locals is used for anything else, so I return the expressions directly and keep every term and comment as it is.

The same tidy-up touches EventManager. There I drop a ChestData that is created and never used. I also index totalMiningCountPerSec directly instead of copying it into a local first. Leaving out the int cast on data_0 only compiles if data_0 is already of an integral type, so I should check that. A test should confirm that power, amp and mission power values are unchanged across boost, event and shop-item states.